The argument-parsing loop uses the cryptic names `VE` and `l2` for the option currently being collected and the option name just read, so it is hard to follow. There is also a stray lone semicolon after a block. Please make it readable without changing behaviour.

The parser walks the command-line list `l`. When `ReadIsOpt` recognises an entry as an option, it strips the leading dash, trims and lowercases the rest, and registers that name with an empty value through `AddValue`. That name becomes the target for every later non-option entry until the next option. Values seen before any option go under the key "0". The logic is correct, but `VE` and `l2` tell a reader nothing. I'm renaming `VE` to `currentOption`, since it holds the option that incoming values attach to, and `l2` to `option`, since it is the parsed option name. Both are local, so no other code is affected.

In the lookup method there is a lone `;` after the block that returns an empty list. It is an empty statement and does nothing, so I'm deleting it. The renames change no control flow and the initial "0" stays. Existing tests of the "0" default, flag-only options like "-s" and multi-value options like "-xf" should pass unchanged.